The UI tests wait for the attribute pane to settle on a chosen entry, and each suite spells out the same condition inline. That condition is subtle, because a superseded worker can still fill the pane. Define it once so all suites wait on the same rule and it cannot drift.

In the export/import test, after selecting alice's row, the code waits until w.attObj matches her DN, w.attWorking is false, w.att.Cursor is Cursors.Default and w.att has items. Browse, Edit and ActiveDirectory tests copy the same three-part check. Only the Browse copy carries the comment explaining why the cursor check matters: a superseded attribute worker may still fill the pane and clear attWorking, and only the current worker resets the cursor. If someone later drops the cursor check in one copy, that suite would pass on stale rows.

I am moving the check into a shared AttSettled(w) in the LexSession module and taking the comment with it. Each caller still checks its own attObj condition, which is exact equality here and in Browse, and case-insensitive or prefix elsewhere, so only the common part is shared. The jpegPhoto selection that follows should behave as before. That is worth confirming by running the export/import test again.